Once an enemy has spotted the player, it keeps treating the player as detected even after the player walks out of its detection range. After a hit sends it back to patrol, it goes straight back to chasing. Enemies should lose the target when nothing is in range and keep patrolling.

The sphere and cube detectors each run an overlap query and set Target to the first collider hit. When the query returns nothing, they leave Target unchanged. Their own comments say this is intended: "detection stays true after the target leaves range." Anything that asks for Target therefore keeps getting the last seen transform forever. That is probably why the lieutenant, once it returns to Patrol after being damaged, goes right back to Chase. I could have the states check distance themselves, but the stale value comes from the detectors, so the fix belongs there. Both of them should set Target to null when the overlap is empty, and their comments should say so. Other DetectTarget subclasses may keep state the same way and still need a look.

The lieutenant test in EnemyTests should pin this down. After the dodge sequence, the player holds Horizontal -1 for 100 frames to step out of range. Then a spear hit, the Damaged state, the end of the hurt animation, and Patrol. After another 100 frames, the lieutenant must not be in Chase. The existing three-spear kill should still end in Death.